In UserBaseInfoControl, the helpers that add a new theme info entry, a new game progress entry and a new like entry each build their record in a local variable called `temp`. The name says nothing about what the object is, which makes these small methods harder to read and to tell apart. Give each local a name that says what it holds. Behaviour, default values and saving must not change.

Three methods follow the same pattern. The theme entry method creates an `InfoDefine`, sets themeid, common to 1, memory and color to 0 and rankid to the theme id, appends it to `m_UserBase.LocalInfoList`, then calls `SaveData`. `addGameProgress` creates a `GameProgress` with isComplect and isLock set to 0, appends it to `m_UserBase.GameProgress` and calls `SaveGameProgress`. `addLikeInfo` creates a `GoodDefine` with the given id, num and status set to 0, appends it to `m_UserBase.LikeInfose` and calls `SaveGoodData`. Every one of them calls its local `temp`. That is the only problem: the name hides what the object is.

I'll rename the locals to `info`, `progress` and `like`, matching the type and the list each one goes into. I'm leaving the odd spellings `isComplect` and `LikeInfose` alone. They are fields and members that other code and saved data probably depend on, and renaming them would go well beyond a readability fix. A shared factory is also more than this calls for. Each local lives only inside its method, so nothing else needs to change. The existing behaviour should stay pinned down: each method adds exactly one entry with those same default values and then calls the same save method.